The composite scoring check wraps the amount-ratio threshold's value in a cast to the type it already has. This redundant cast clutters the code and probably draws analyzer warnings. Remove it and leave the threshold handling behaving exactly as it does now.

The threshold comes from CompositeScoringExtensions.GetAmountRatioThreshold. Its Value is already a nullable double, since the band check calls HasValue on it directly. Casting it to double? before calling GetValueOrDefault is therefore an identity conversion. That happens in two places: when the local value is computed, and in the band comparison against Math.Abs(value2Ds). I drop the cast in both and call GetValueOrDefault on Value directly. I could also collapse the null check into a null-conditional with a fallback. I keep the explicit threshold != null test instead, so the change stays purely cosmetic and matches the same redundant-cast cleanup in the other files.

The edge cases stay as they are. A null threshold still gives 0.0. A threshold with no value still gives 0.0 from GetValueOrDefault and skips the band check because of the HasValue guard. The existing tests should still pass unchanged. They should pin the range validation on value and the band example from the comment: with threshold 20 and reference 100, a confirming amount of 130 fails and 85 passes.